The test for the settings sensitivity slider only checks that the new value is saved. It does not check that the saved sensitivity changes how the car steers in a real run. Extend the test so that a sensitivity of 2 makes a 30 px swipe move the car twice as far as at sensitivity 1. That way a value that is saved but never applied fails the test.

Right now SlidingTheSensitivitySliderSavesTheSensitivity drags the slider and checks three things. The screen dump still reports controlSensitivity = 1. PlayerPrefManager stores 2 under USER_DATA_SIMPLE.SENSITIVITY. DataController's dataPlayer.sensitivity is 2. None of that shows gameplay reading the value, so the steering could ignore it and the test would still pass. I want to carry on in the same test rather than write a new one, because the slider state it sets up is exactly the precondition I need.

From the settings screen I'll tap btnBack, then btnPlay, wait for the run to start, touch at 360,1000, and drag to 330,1000. That is a 30 px swipe to the left. Then I'll check shipController's x position on ScenePlayController.instance. The -0.6 I expect rests on my belief that the same swipe moves the car 0.3 at sensitivity 1, which still needs confirming against the steering code. I'll compare to three decimal places so small float noise doesn't fail it. The btnBack and btnPlay taps should return null, meaning no error. NoErrors still runs last.